Several settings on the Files section class read extended attributes and only treat an empty string as "unset". An attribute that was never stored seems to come back as null, not empty. When it does, the boolean settings (RSS syndication, tags RSS, comments, moderation, notifications, ratings, disclaimer, external links) reach bool.Parse and throw. The restricted and allowed file extension lists also fail when their attribute is missing. A missing attribute should behave exactly like an empty one and fall back to each setting's documented default. It should not bring down the page or the request that reads it.

Each boolean getter here fetches a string with GetExtendedAttribute and compares it to string.Empty. For EnableRssSyndication, EnableTagsRss, EnableComments, EnableRatings and EnableExternalLinks, a non-empty value goes to bool.Parse and anything else yields true. For ModerateComments, EnableCommentNotification, EnableEntryNotification and EnableDisclaimer, the check short-circuits with && so an unset value yields false. The two extension properties pass the attribute straight to badextensionchars.Replace.

The problem is that `tmp != string.Empty` is true when tmp is null. A null attribute therefore skips the default and goes to bool.Parse, which throws on null. I'm inferring that GetExtendedAttribute can return null for a key that has never been set. The matching change to the gallery post getters for Width, Height, ImageSize and EnableExif points the same way, so I'll treat null as a real input. Regex.Replace also throws on a null input, so the extension getters fail the same way.

The fix I want is to treat null and empty alike. string.IsNullOrEmpty expresses that directly and keeps every getter's shape the same. The default-true getters keep their ternary and the default-false ones keep their && short-circuit. I considered switching to bool.TryParse. That would also swallow malformed values like "yes", and the comment on EnableRssSyndication explicitly documents that a non-bool value throws from bool.Parse. That behaviour isn't mine to change here, so I leave it. For the extension lists, coalescing the attribute to an empty string before the Replace is the smallest change. An unset list then reads as "", the same as an explicitly empty one. The setters stay as they are.

Edge cases: whitespace-only values are still non-empty and still reach bool.Parse. I believe bool.Parse tolerates surrounding whitespace, but a value of only spaces would still throw. That is unchanged from today and outside this fix. "True" and "False" in any case continue to parse as before. The documented defaults must stay exactly as they are: true for RSS syndication, tags RSS, comments, ratings and external links, and false for moderation, both notifications and the disclaimer.

Other call sites with the same `!= string.Empty` pattern against GetExtendedAttribute probably exist. The gallery post class is being updated alongside this. The remaining sections, blogs and forums, still need a look for the same comparison. I'm not touching how GetExtendedAttribute itself behaves, because other callers may rely on its null return.

Tests should build a section with no extended attributes at all. Every boolean getter should then return its documented default without throwing, and both extension getters should return "". Tests should also pin the existing behaviour. Explicitly empty strings give the same defaults, stored "True" and "False" round-trip through the setters, and ".exe, .bat" still comes back as "exe,bat". A non-bool stored value should still throw, so the change stays narrow.